Levels that use item bubbles or NPC bubbles cannot be played in the test harness. Level 2 from the map, a rescue level whose goal is to collect items such as an Acorn, is one example. The ItemBubble and NpcBubble prefabs registered by the start scene are bare bubbles. They have no art to display, and the NPC bubble also lacks the data it expects. Both prefabs need to come up fully wired, the way a real build would have them. That way a collection level can be played end to end and its win condition checked.

Right now the scene setup registers both ItemBubble and NpcBubble through the plain bubble builder. That builder adds the bubble component, points artPlacement at its own transform and sets popEffectPrefab from the loaded PopEffect prefab. It does nothing else. These bubble types draw their look from an art prefab held in m_bubbleArtPrefab, which stays unset. So when such a bubble is spawned or placed on the board, it probably either fails outright or shows nothing. The NPC bubble is worse off still. It also reads popEffectPrefabPairs and m_mivilinDatabase, and both are left null. That probably breaks any lookup or pop logic on an NPC bubble.

I will keep the existing bubble builder as the base and layer one step on top of it. That step creates a small art object with a SpriteRenderer and BasePoolable. Its sprite loads from the BubbleArt resource folder by bubble name, and the object is assigned to m_bubbleArtPrefab. The art gets BasePoolable because it probably goes through the pool like the other effects. The NPC bubble then builds on that. It gets an empty popEffectPrefabPairs array rather than null, and loads m_mivilinDatabase from the "NpcDatabase" resource. I prefer this to adding more parameters to the base builder, because the colored bubble and the plain path stay exactly as they are. If a sprite under BubbleArt is missing, Resources.Load returns null and the renderer simply has no sprite. That is acceptable for tests. I still need to confirm that an NpcDatabase resource (a MivilinDatabase) exists for the harness.

The test to pin this down plays level index 1 from the map. It should assert that the level is a collection level with an Acorn goal, then shoot and check that the level is won once the items are collected. That exercises both the item bubble's art and its pop path on the board.